When the citation entry form opens, its citation type combo should list the court's "Uniform Traffic Citation--" template. Nothing pins this down today. If the combo stops filling, clerks cannot pick the right template, so a test should catch that regression.

The test class that covers the scan batch viewer after Delete Page has no check on citation entry. frmCitationEntry builds its cboCitationType ComboBoxTool, an Infragistics toolbar combo, from the court's document templates. Citation entry reads template highlights by ID through TemplateHighlights(TemplateHighlightID) after a Contains check. That lookup probably needs a default Item property on cTemplateHighlights that returns GetByID. Without it, loading the form may fail or the combo may stay empty. I'll add that property in the business layer and write a test against the form.

The test constructs the form with Nothing, shows it, and reads cboCitationType through the existing Friendly helper, since the control is not public. It then asserts that some ValueListItem's DisplayText starts with "Uniform Traffic Citation--". Matching on the prefix keeps the test from depending on whatever text follows the dashes. I'll put it in the existing Court collection so it shares that fixture's data, and update the class comment to mention citation entry.